Tapping a currency item on the HUD's currency panel does nothing today. A tap on coins or hearts should reach the window that shows the panel, so players can open the bank or the lives windows straight from the HUD.

Right now GenerateCurrency takes an owner window but never uses it. It collects any existing UICurrencyItem children into items, and when there is no template it returns early. So nothing ever tells an item which window should get its taps. Items are now going to remember their owner and forward OnButtonClick to the game window's currency handler. The controller therefore has to pass owner on to every item, both the ones collected from the hierarchy and the ones it clones.

The early return on a null template would skip that step for panels whose items are placed by hand. So instead of returning, I fold the null-template check into the loop's skip condition. Then I hand owner to all entries in items afterwards. Because GenerateCurrency can run again, setting the owner again on existing items is harmless. When owner is null I leave the items alone, so a later call without an owner doesn't clear the one set earlier. A test should tap the HUD's hearts and coins and check that the matching windows open.